The campaigns admin control has local names that make its code harder to read than it needs to be. The time-of-day value is called "Times". In the edit and clone handlers, a local variable has the same name as its type, oCampaign. The selected filter field is called "surfaceFV". In the recipient inclusion handler, a Label is called "recId", which looks like the record id column it is matched against. One call also has a cast to object that does nothing. I want these names to say what the values are, with no change in behaviour.

This control builds a campaign's next send time in two places: where a campaign is saved and where the next-send value is computed. Both start with a DateTime named Times set to a default value. If txbTime has text, Times is overwritten with the converted text, and its TimeOfDay is added to the start date. The name Times is a plural for a single value and does not say it is the start time of day. I'll rename it to startTime in both places. The logic stays the same, including the default midnight when the textbox is empty.

lnkEdit_Click and lnkClone_Click each declare "oCampaign oCampaign". Inside those methods the local hides the type name, so "campaign = (oCampaign)item" is far easier to read than a line where the same identifier is both the cast target and the variable. The cast and the type-level uses still have to resolve to the type, so renaming the local to campaign clears up the ambiguity. The rename has to reach every use: the cast, the recId reset and " (Cloned)" suffix in clone, the ref argument to PopulatePageFormValues, and the Session["Campaign"] assignment. Any use I miss would, after the rename, be read as the type and would not compile.

In the recipient filter handler, surfaceFV holds ddRecipientFilter.SelectedValue. It is compared to "0" and passed as the surfaceFieldName criterion. filterFieldName describes what it is. The "0" sentinel check stays as it is.

In the chkIncluded handler, a Label is named recId, and its Text is concatenated into the "recId = " filter for dt.Select. Because the variable and the column share a name, the line reads as if it compared the column to itself. Naming the variable lblId, after the control it is found by, removes that confusion. The Select expression and the isIncluded assignment otherwise stay the same.

The UpdateTyped call passes "(object)campaign". The cast does nothing if the parameter takes object, which I'll confirm against xData.UpdateTyped's signature. I'll check there is no overload where the cast chooses a different target. If there is only one candidate, the call binds the same way without it.

I'm not restructuring anything else. The duplicated start-date/time block is tempting to pull into a helper, but this pass is about names only, in the same style as the matching cleanups in the surface controls. Every change here is a rename of a local or the removal of a redundant cast, so behaviour should be identical. The compiler catches any missed reference. For a check, saving a campaign with and without a time entered should still give the same nextSend. Editing and cloning should still fill in the form and session, and the clone should have recId 0 and the suffixed title. Toggling a recipient's included box should still update the matching row in dtRecipient.